When a count finds a roll product but records neither "Roll" nor "Cut", the receive form defaults it to a cut. It should default to receiving it as a roll. Otherwise found roll stock gets booked as cut pieces, which corrupts inventory, and we want a test that locks the correct default in.

In ReceiveFormViewModel, the roll-or-cut choice is a switch on the recorded value. "Roll" maps to true and "Cut" maps to false. Any other value falls through to `!IsRollProduct`. The fallback is inverted: a product whose ProductType is "Roll" gets RollCutIsRoll false and is received as a cut, and a non-roll product gets marked as a roll. The fix is to make the fallback `IsRollProduct` so that an unspecified count follows the product's own type. I'll leave the explicit "Roll" and "Cut" branches alone, because a recorded value should still take priority over the product type.

In StocktakeScreensTests I want to pin the case that failed. A ResolutionData with only Id and ItemId means nothing was recorded, and pairing it with a ZenlavoProductRecord whose ProductType is "Roll" should give RollCutIsRoll true. I can pass null for the third constructor argument here. If the check stays inline next to the other readiness assertions, the test stays small.